The DSN listing tool cannot enumerate ODBC data sources when it runs as a 64-bit process, for example under mono against unixODBC. It should list each Pervasive data source by DSN and driver name, skipping others, whatever the process bitness, because the vault checks depend on finding those DSNs.

The module declares the ODBC environment handle as Int32 in SQLAllocEnv, in SQLDataSources, and in the Env local. An ODBC environment handle is pointer-sized. In a 64-bit process, SQLAllocEnv writes eight bytes through a ByRef that marshals only four, so the handle is truncated. SQLDataSources then receives a handle that points nowhere valid, so enumeration fails or crashes instead of returning the DSNs. This worked only while the tool ran as 32-bit. Forcing an x86 build would hide the problem, but it does not help on a 64-bit unixODBC host. Declaring the handle as IntPtr in both signatures and for Env fixes it for either bitness.

The SQLAllocEnv(Env) <> -1 check stays as it is. I still need to look for any other calls in this module that pass the handle, such as a free or close call, and give them IntPtr too. A test should run the built executable with ODBCSYSINI and HOME pointing at a temporary odbc.ini that holds two Pervasive DSNs and one SQL Server DSN. It should assert that the output names only the two Pervasive entries, each with its DSN name and driver name, in file order. That pins down both the handle fix and the existing driver filtering, which is probably already in the module.